Writing a drawing to the SKC format can crash on data sgroup labels. This happens when a label has no font name or size and isn't attached to a molecule, or when the molecule has no label font set, or when the label has no molecule parent. Export should skip or default these cases instead of throwing, so these drawings still save.

In the SKC writer for data sgroup text, the code computes screen coordinates, writes the datasgroup object and its properties, and then works out a size. If size is still zero, it reads chemObj.Molecule.ConfigLabelFont.Size. That throws if the label has no Molecule, or if the molecule never had ConfigLabelFont set. The stereo-label rewriting has a branch for a ChemText parent and another branch for the rest. Both probably read from molParent, so a null there is another likely crash. I'd confirm that molParent is only dereferenced inside those branches.

My plan has three parts. First, bail out before writing anything when the text has no Font_Name or zero Size and there is no molecule to fall back on. Bailing early matters because once the datasgroup header is written, a half-written object would corrupt the output. Second, when a molecule exists but lacks ConfigLabelFont, set it to Arial 8.0. The existing comment already treats 8-point as the default, so the size comes out as 80. That does mutate the molecule, which I accept as a lazy default. Third, guard both stereo branches on molParent being non-null, so the text is written as is in that case.

Tests should cover four cases: text with no font and no molecule gives no output, a molecule with a null label font gives size 80, a label with no molecule parent gets the unchanged Text, and normal stereo labels are unaffected.